The client forms that work with medical services need data the service entity does not give them today. They need the full name, the norm, and the print templates used for results and for directions. The research kind is a choice in the data model, but the entity exposes it as a plain integer. There is also no single way to ask what a service costs on a given date for a cost category and an LPU. Each caller would have to rebuild that price lookup. I want one consistent answer to "what is this service's price today here", returning 0 when no price applies.

Today MEDICAL_SERVICE exposes ResearchKind as an IntField under the attribute constant aResearchKind and the step siaResearchKind. The attribute behaves as a choice, so reading it as an int loses the choice semantics the forms rely on. I'll retype it as a ChoiceField and rename the constants to chResearchKind and sichResearchKind, keeping the stored name "ResearchKind". Anything that still refers to aResearchKind or siaResearchKind, or reads ResearchKind as an int, will stop compiling. I still need to go through those callers.

The forms also read NameFull, Norm, ResultPrintTemplate and DirectionPrintTemplate. I'll expose each one the same way as the existing attributes: a name constant, a typed accessor over Fields, and a StepString for paths. The two templates are references to VCLib FILE objects, so they get a getter and a setter over the field's Value. NameFull is a StringField and Norm is an IntField. I'm writing fully qualified type names there so the entity's using list doesn't need to grow.

The price lookup goes through PAID_SERVICE_COST. A row qualifies when all of these hold:
- it belongs to this service;
- its cost category ID matches;
- its cost is not null;
- its Date is on or before the day;
- its DateEnd is null or on or after the day, so the end date is inclusive;
- its LpuMain is either the requested LPU or empty.

I compare against date.Date so a time of day never pushes a same-day price out. Several rows can still qualify, and the rule is that the LPU's own price beats a price with no LPU, and a later start beats an earlier one. I could try to express that as an ordering in the query. I'd rather fetch only Cost, Date and the LPU ID and pick the best row in memory. The candidate set is small, and a mixed ordering on "is own LPU" is awkward to put in a criteria-based query.

For the ranking I fold both keys into one long. Ownership adds 1L << 62, and Date contributes its Ticks. The largest DateTime tick count is below 1L << 62, so any own-LPU price outranks any generic one. The sum still fits in a long. A null Date ranks as 0, though the Date criterion probably already keeps such rows out. On an exact tie the first row returned wins, because the comparison is strict. When nothing qualifies the method returns 0m rather than throwing, which matches what the forms expect for "no price".

The surrounding files are moving to the _Entity constant for queries and list parameters. They also now use the LessOrEqual and GreaterOrEqual operators, which are the same ones this lookup uses. I'll check that PAID_SERVICE_COST, COST_CATEGORY and LPU_MAIN expose the steps I reference: sipMedicalService, sipCostCategory, siaCostCategoryID, siaCost, siaDate, siaDateEnd, sipLpuMain and siaLpuID.

Tests should pin down these cases:
- an own-LPU price with an older start wins over a newer price with no LPU;
- among prices of the same kind, the later start wins;
- a price whose DateEnd equals the day still applies, but one that ended the day before does not;
- a price starting after the day is ignored;
- a row with a null cost is ignored;
- another LPU's price is ignored;
- the result is 0 when nothing matches;
- a time-of-day component on the input date doesn't change the result.

The ResearchKind field should round-trip as a choice.